Several UI source files in the Android app carry `using` directives for namespaces they no longer reference, such as the sliding-menu library and various data, widget and utils namespaces. The clutter hides real dependencies and makes the sliding-menu library look still in use. Each file should import only what it needs.

This file in the weldavan.quarelio.fund.android.ui namespace imports Com.Jeremyfeinstein.Slidingmenu.Lib, weldavan.quarelio.fund.android.data, weldavan.quarelio.fund.android.widget, weldavan.quarelio.fund.android.Utils, fund.android and weldavan.quarelio.fund.core.entity.message. As far as I can tell, nothing in the class body uses types from them anymore. They are probably leftovers from earlier refactors or copy-paste between activities. A sibling UI file has the same set plus core.entity.enums, alipay and mono.app.response imports, so I am cleaning the same way across the related files rather than one at a time.

I am deleting only the directives and leaving the rest of each file unchanged. The risk is that an extension method or an unqualified type still resolves through one of these namespaces. The compiler will report that, so a clean build of the project is the real test. I still need to check whether any file keeps a real dependency on the sliding-menu library before anyone drops the package reference.